The API3 graph wrappers do not build. Their InputChannelIndex overloads of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues pass the API3 channel index straight through to the older IBaseXYGraph interface. That interface expects its own DalleVex.API channel index type, so the calls do not resolve. The same fault appears in every XY graph wrapper class that exposes these overloads. The wrappers need to compile again and forward the channel index correctly, so that callers on API3 can keep using these overloads with unchanged signatures and unchanged results.

Each InputChannelIndex overload in these wrappers takes an InputChannelIndex from the DalleVex.API3 namespace and a VerticalAxis from the same namespace. It casts Instance to IBaseXYGraph and calls the matching method there. The axis is already converted with an explicit cast to DalleVex.API.VerticalAxis. The channel argument is passed bare. The int overloads just above these probably forward plain integers and compile without trouble. The InputChannelIndex ones do not, because API3 now has its own InputChannelIndex type separate from DalleVex.API.InputChannelIndex.

The cause is that C# has no implicit conversion between two distinct enum types, even if their members line up by value. The compiler cannot bind ch to the older interface's parameter. It can only fall back to the int overload, and there is no implicit conversion from an enum to int either. The axis parameter already shows the pattern this code follows: an explicit cast to the older namespace's type right at the call site. I will apply the same cast to ch, writing (DalleVex.API.InputChannelIndex)ch, in both the two-argument and three-argument (with unit) forms of all six methods.

I could add a mapping helper that translates member by member, or a conversion method on a shared utility. That would cover the case where the two enums diverge in their numeric values. But the surrounding code already trusts a straight cast for VerticalAxis. Using one idiom for both enum parameters keeps the wrappers uniform and easy to scan. The cast works only if API3's InputChannelIndex keeps the same underlying values as the API one. I should check the two enum definitions side by side before relying on it. If a value exists in API3 but not in API, the cast will still succeed and hand the COM layer an undefined number, and that is worth noting.

This is not confined to one file. The same six methods with the same broken forwarding appear in several XY graph wrapper classes. Some cast Instance to IBaseXYGraph and others spell it DalleVex.API.IBaseXYGraph. Each one needs the identical fix, or the build stays red. I need to search the API3 wrappers for every call into IBaseXYGraph that passes an InputChannelIndex. That includes GetAllXValues and GetAllYValues, which are easy to miss lower in a file. Other methods on these wrappers that take InputChannelIndex probably need the same treatment. The overloads that take int, and ExportData, take no InputChannelIndex and stay as they are.

On edge cases, the three-argument forms keep passing unit through unchanged, and the axis cast stays as it is. Only the channel argument changes. The public signatures of the wrappers do not change, so API3 callers are unaffected at the source level. Behavior should be identical to what API callers get by calling the interface directly with the equivalent channel index.

For tests, first the solution must compile. Beyond that, a test should call each InputChannelIndex overload on a wrapper with a known graph and compare the result against the int overload with the matching channel number. It should do this for both axes and for the unit variants, so a mismatch between the two enum definitions shows up as different arrays rather than passing silently. A check that every API3 InputChannelIndex member has a same-valued counterpart in the API enum would pin down the assumption the cast relies on.